On the friends leaderboard, the player's own entry shows an empty score next to their name. The global leaderboard does show a score for the same player. The friends view should show the player's real result so they can compare themselves with friends.

When friends are loaded, Leaderboard appends the player to the list using facebookUtil.meId, prefixed with "0", and facebookUtil.meName. For the score it adds an empty string. So the friends view renders "Tida Fan " with nothing after the name, while the global scores view shows 150 for the same player. The friend data carries no score for the player, so the score has to come from local data. GameManager submits the player's result as the sum of the day scores, and the local value should match that. I'll get the DataManager from the "DatabaseListener" object and add up Level.Score over levelProfile.levelList. That gives the same number the server stores. It avoids another network request and still works if the submit hasn't arrived yet.

If levelList is empty, the total is 0, which is still better than a blank. I need to check that DataManager and levelProfile are always set up by the time friends load. In the online test, the friendscores expectation should change to "Tida Fan 150" to match the global scores output, so that mismatch stays covered.